The paper target editor view interface is an empty skeleton, so the target shower cannot open the paper editor through it. It needs to expose what the shower uses: loading a paper target, setting which fields are editable, showing the dialog, and disposing it afterwards.

Today ITargetPaperEditorView declares no members, so code holding it can do nothing with the dialog. The target shower probably gets the view from a factory, loads a TargetPaper together with the supported DeviceMeasurementCondition list, sets whether the filter is editable, sets density-only visibility, and sets which target and tolerance attribute types can be edited. It then shows the dialog, reads the DialogResult and disposes the view. I am writing the interface from those calls only, and I am adding IDisposable so a using block or Dispose compiles against it. I am not mirroring the whole concrete form, because a narrow interface keeps the shower easy to test with a fake.

The paper variant differs from the ink one. Its SetEditableTarTols takes an allowLabChange flag first, and it has no save-and-create-another option. I still need to check that each signature matches the shower's call sites and the concrete dialog exactly. The sibling editor interfaces and the factory get filled in the same way. A test should pin down that a fake view receives the set calls before ShowDialog and is disposed afterwards.